Sending a notification email leaks resources. The attachment file streams opened for the message are never released, so the files can stay locked after the send. If any SMTP step fails, whether connect, authenticate or send, the SMTP client is abandoned with its connection still open. The send path should release the message, its attachment streams and the client whether the send succeeds or fails. Errors should still be reported as they are today.

Today the method builds a MimeMessage with a "mixed" Multipart and opens a stream for each attachment path that exists. Missing paths are skipped silently, and the comment admits the streams are never disposed. The SmtpClient is created as a plain local, then connected, stripped of XOAUTH2, authenticated and asked to send. Only on the happy path does it reach Disconnect(true). If any call throws, control jumps to the catch that raises OnEmailError, and both the client's socket and the open file handles are left for the finalizer.

I'll wrap the client in a using block, so disposal closes the connection on any exception while the normal Disconnect stays in place. For the attachments I'd rather dispose the message once after the try/catch than track each stream separately. Disposing a MimeMessage disposes its body parts, and with them the content streams. That call has to sit after the catch, not inside the try, so it runs on failure too and also when loginParsingFailed skips sending. I'll update both comments to match. A test should send with an attachment to a server that rejects login, then check that the attachment file can be deleted or opened exclusively afterwards and that OnEmailError still fires.